The checkbox renderer and several other element renderers no longer build because they still use the old names for the checkbox style and element alignment enum members. Those members have been renamed on the element types. The renderers need to use the current names so the project compiles again, and drawing must not change: the box stays on the left and centred text stays centred.

In this renderer, `eStyle` is compared with `ITInputCheckbox.CheckboxStyles.Left` in two places. The first chooses where `rectCheckbox` goes: a square, centred vertically, at the left of the frame. The second sets the text's left edge to `_LeftScaled + iHeight + iBorder + iSpacing`. In the alignment switch, `ITElement.ElementAlignment.MiddleCenter` is a case label that falls through to `default`, which centres the text both ways. Those members now appear as `CheckboxStyles.LeftCheck` and `ElementAlignment.Center`, so the old names probably fail to compile. I'll switch to the new names rather than add aliases back on the enums, so that only one spelling exists. I still need to confirm that `LeftCheck` means exactly what `Left` meant.

I could drop the `Center` label, since `default` already centres the text. I'll keep it because it states the intent. Other renderers need the same kind of rename. That covers `MiddleCenter` in the switch renderer, the word-wrap renderer and the image/text renderer. In the switch renderer it also covers `FlatStyleConstants`, now `FlatStyles`, and `LabelTextPosition.InRail`, now `TextPositions.InSlider`. A rendering test should check two things. A left-check checkbox must still place its box and text offset as before. Centre-aligned text must land at the midpoint of its rectangle.